The price report control's drawing code is hard to read and maintain. Its locals have meaningless names like num and num2, calls are cluttered with redundant casts, the designer size uses a hex literal (0x1f4) where a plain 500 is meant, and the helper that maps a 1/2/3 level to a bar end position assigns to its own parameter and repeats each width calculation instead of returning the value it just computed. I want this code cleaned up so the layout logic is obvious at a glance, with exactly the same rendered output and behaviour as today.

The control builds its picture in two stages. A background routine draws a rounded border with a corner radius of 10, three vertical dividers at quarter widths, the four column titles, ten horizontal rules at multiples of base.Height / 11, and the ten item labels. A second routine draws one thick horizontal bar per item, starting at base.Width / 4. Items 1 to 5 end at their Item*LineState values directly, and items 6 to 10 end at a position that LineStateChange derives from a level of 1, 2 or 3. None of this logic is wrong for the purpose here. The trouble is that it is written in a way that hides what each number means.

The corner radius is called num, the row height is num2 in one method and num in the other, and every DrawLine call is wrapped in (int) or (float) casts on values that already have the right type or convert implicitly. LineStateChange declares a needless local, writes to its LineState parameter (which has no effect outside the method), and then returns (base.Width / 4) * 1.5, 2.5 or 3.5 again, even though it has just stored those same values in LineState1, LineState2 and LineState3. The designer size 0x1f4 is simply 500.

I am going to rename rather than restructure. Collapsing the ten rule and label calls into loops, or extracting the rounded-rectangle path into a shared helper, is tempting because the sibling report state control has the same border routine. But that would change the shape of the code more than I want in a cleanup whose whole promise is identical output. The names do the explaining: radius for the corner size and rowHeight for base.Height / 11 in both methods. I will apply the same radius rename to the sibling state control's border routine, and drop its redundant parentheses and casts as well, so the two read alike.

Dropping the casts needs care so that overload resolution and arithmetic stay the same. For the vertical dividers, base.Width / 4 and its multiples are already int expressions, so the int overload is still chosen. For the horizontal rules and the bars, the other arguments are float, so passing base.Width or base.Width / 4 as an int still resolves to the float overload. The integer division still happens before conversion, exactly as the explicit cast did. The rowHeight assignment keeps its integer division of base.Height by 11 followed by widening to float. I am deliberately leaving the title and label positioning expressions as they are, because touching them would change layout.

In LineStateChange, returning this.LineState1, this.LineState2 or this.LineState3 gives the same float as recomputing the expression, because the fields are assigned immediately above from the identical formula. The fields must keep being set on every call, since other code may read them. Any level other than 1, 2 or 3 still falls through to LineState3. The pointless writes to the parameter and the needless local go away.

A test should pin down that nothing visible moves. Render the control at a few sizes, including the default 500 by 330 and an odd width where integer division matters. Compare the images before and after the cleanup pixel for pixel. LineStateChange should return (Width / 4) * 1.5, 2.5 and 3.5 for levels 1, 2 and 3, and the 3.5 value for any other input. After each call, LineState1 to LineState3 should hold those three values. The designer-created picture box should still report a size of 500 by 330.